Publish on the event proxy reads the handler field more than once. If another thread unsubscribes the last handler between the null check and the call, Publish throws or queues a null delegate. Publishing needs to stay reliable while subscriptions change concurrently.

Publish checks `_eventTopic` for null and then reads the field again. It reads it once to pass to `EventProxyThreadPool.EventThreadPool.QueueWorkItem` and once to invoke it directly. A concurrent unsubscribe that removes the last handler can set the field to null in that gap. The direct call then throws a NullReferenceException, or the pool gets a null delegate. The fix is the usual one: copy the field into a local `eventTopic` once, and test and use only that copy. Delegates are immutable, so the copy is a consistent snapshot.

A handler unsubscribed just after the snapshot may still get this payload. That is acceptable and matches the normal event pattern. Locking around the invocation would be the alternative, but that would run handlers under a lock and risk deadlocks, so I'm not doing it.

A test should race Publish against subscribe and unsubscribe in both pool modes and show that no null delegate is invoked or queued. It should also confirm that the existing ordering and exception behaviour with the pool disabled is unchanged.